On a mounted stage's boss, where the mestre has semMover set, player 2 still gets snapped to the terrain height plus an offset when the level finishes. Player 1 is left where it is, so the two players end up at different heights. Neither player should be moved in that case.

In the end-of-level block, player 2's animator flags are cleared. Then its position is unconditionally reset to Terrain.activeTerrain.SampleHeight of its current position plus alt. Right after that, the rotation toward game.cam is already wrapped in if (!semMover). So the code already means that semMover stages leave player 2 alone. The height snap just missed that guard. On a mounted stage the rider's height is probably meant to stay as is, so the snap pulls player 2 off the mount. It also makes player 2 disagree with player 1.

The smallest fix is to put the same !semMover condition on the position assignment. I could fold it into the existing if block below, but a separate guard keeps the order of reading the position and then rotating unchanged. Non-semMover stages keep the terrain snap exactly as now.

The two-player reward test should build the stage with semMover and em_horse set. It should then assert that player 1's and player 2's y positions are equal after finishing.